The kiosk's brew-finishing code has casts that do nothing: one in the price-difference calculation and one on the taste value passed to the barista. They add noise and suggest conversions that don't happen. Remove them without changing any price or taste result.

When a customer is served, the kiosk computes priceDifferent. It casts minCoffeePrice to float, casts brewRecipe.standartPrice to float as well, divides, scales by 100f and truncates to int. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The same is true of the (int) on minCoffeeTasteFactory in the FinishBrew call. The value is assigned straight to customer.coffee.coffeTaste about a hundred lines earlier, so it is probably already an int or already matches what FinishBrew takes.

I'm dropping only these redundant casts, not reworking the arithmetic, because the aim is identical results with less noise. The one thing to confirm is that minCoffeeTasteFactory's declared type fits FinishBrew's parameter. If it doesn't, the code won't compile rather than fail quietly. A test should check that priceDifferent is unchanged, for example 150 against a standard price of 100. It should also check that the barista receives the same taste value.